The match-state types and event namespaces are referenced inconsistently across the pool client. Some code still reaches the match input enum through the old MatchAppState container, some qualifies events with a bare "Pool." root, and some imports namespaces it no longer needs. The code should resolve cleanly against the current namespaces so the project builds and its state machines can be exercised by tests.

This social AI controller sets IsAITurn in HandleMatchInputChanged by comparing e.Input against MatchAppState.MatchInput.Opponent. That only works while MatchInput is nested inside a MatchAppState type. The match enums are moving to top-level types in the Assets.Scripts.Pool.Controller.AppFsm.MatchAppState namespace, which the file already imports. So the comparison becomes plain MatchInput.Opponent, and it still sets the flag only for Opponent. I could keep a qualified form, but now that MatchAppState names a namespace, the short name through the existing using is clearer.

Elsewhere the file uses partly qualified names that depend on how the compiler resolves "Pool" and "Events" from inside Assets.Scripts.Pool.Controller.AI.Social. Pool.Events.AI.ShotResultEvent risks binding to a root Pool namespace, since other files still carry "Pool.Events..." usings that are being corrected. Events.AI.ShotResultEvent resolves relative to the enclosing namespace. I am dropping the GByrd using and the Events.GByrd qualification on PerceiveChatMessage. ChatMessageEvent should then come from an existing import, but I still need to check which ChatMessageEvent that resolves to and that it carries Message.Type. Sibling files get the same namespace tidying. The new xunit tests drive MatchFsm with MatchImpulse and check which transitions it accepts and which it rejects.